The web UI no longer compiles against the current Adaxes interop assembly. The property-constraint type enumeration now uses a single naming scheme for its members. The validator factory, and a related lookup in the O365 controls, still refer to the old member names. Both places need to build again, and every constraint type must still map to its matching validator or constraint info as it does now.

The factory switches on constraint.ConstraintType. For each kind of constraint it returns a different validator: regular expression, value length, value range and string value. Each one gets the constraint info cast to its concrete type, plus propertyName and propertySyntax. The case labels use names like ADM_REGEXP_CONSTRAINT_TYPE and ADM_RANGE_CONSTRAINT_TYPE. The O365 code uses yet another spelling, ADM_PROPCONSTRAINT_VALUE_RANGE, for the same member. So the enum members have been renamed into the ADM_PROPERTYCONSTRAINTTYPE_* form, such as ADM_PROPERTYCONSTRAINTTYPE_REGEXP and ADM_PROPERTYCONSTRAINTTYPE_VALUELENGTH.

I could add aliases or compare against raw integer values. That would hide the mismatch and keep the old spellings alive. Renaming each reference to the matching new member keeps the code readable. It also lets the compiler catch any reference I miss. The O365 value-range lookup has to change as well, or the build still fails. Other uses of the old names elsewhere in the project probably exist and still need a search. I need to be careful that each new label maps to the same semantic member. Value length must not get swapped with value range, because the casts to ValueLengthConstraintInfo and ValueRangeConstraintInfo would then fail at runtime. A test should feed one constraint of each type through the factory and check the validator class that comes back. It should also check that the O365 lookup still finds the value-range constraint.